The bird spawner in GameController goes over its limits. The bird count can reach one more than maxBirds. The spawn wait can also dip below minBirdSpawnTime for one bird before snapping back. With 5, -2 and a minimum of 2, it runs 3, 1, 2. The count should never exceed maxBirds, and the wait should never go below the minimum.

Right now BirbSpawner waits curBirdSpawnTime and then loops while curBirds > maxBirds. So it resumes when curBirds equals maxBirds and spawns one more bird, which makes maxBirds + 1. The spawn-time update checks whether the current value is already below minBirdSpawnTime, not whether the next value would be. The subtraction therefore happens first and only gets corrected on the following bird. That is why 5 with an increment of -2 and a minimum of 2 gives 3, 1, 2. The existing comments even describe both quirks.

I'll change the cap to curBirds >= maxBirds, so spawning waits until there is room below the cap. For the time, I'll compute curBirdSpawnTime - spawnTimeIncrement and clamp it when that result is below minBirdSpawnTime. That gives 3, 2, 2. I could use Mathf.Max, but keeping the ternary stays closer to the current style. The comments need rewriting to match. Tests should check that the bird count stops at exactly maxBirds, and that the sequence of spawn waits never drops below the minimum.